The debug menu's calls into the user and quest models no longer line up with those models' callback parameter names. They still pass `onSuccess:` and `onError:`, but the model methods now use different names, and other screens have already been moved to them. As a result the debug screen stops the build. Please bring the debug menu's calls up to date so the project compiles again. The player sync, "add friends", "delete all follows" and account re-registration buttons should keep their current behaviour and the same success and error dialogs.

The debug controller drives several model calls through named arguments: `StartPlayersSelfSync`, `RequestPartnersSearch`, `FollowTargets`, `RegisterAccount` and `UpdatePlayers`. Every one of them names its callbacks `onSuccess:` and `onError:`. The model side has settled on `onCompleteCallback` for the success path and `onFailCallback` for the failure path. The quest screen already calls `RequestPartnersSearch` and `RequestScenarioQuestClear` that way. A named argument that matches no parameter is a compile error, so this file is probably what breaks the build. The fix is purely mechanical: I rename the argument labels and leave each lambda body alone.

`StartPlayersSelfSync` needs extra care. Its new signature has an `onEndService` parameter next to the success and failure callbacks. I pass `onEndService: null` explicitly at each of the three sync call sites: the players-sync button, the add-friends button and the delete-all-follows button. It is probably a required parameter with no default, because otherwise leaving it out would compile. I still need to confirm the declaration to decide whether the null is needed or just harmless. Passing null implies the model tolerates a missing end-service callback, and I want to check that it null-guards before invoking it. If it doesn't, a debug button would throw right after the sync.

I considered adding overloads or default-valued parameters with the old `onSuccess`/`onError` names to the models, so older callers keep compiling. That would keep two vocabularies alive for the same callbacks, and the other controllers are already being moved to the new names. Updating the callers keeps one naming scheme, so I'll do that.

The account-registration helper has a trap. It takes its own `onSuccess`, `onError` and `onProgress` delegates and calls them inside the lambdas, as in `onSuccess()` and `onError("UpdatePlayers でエラーでた。")`. Those are the helper's own parameters, not argument labels, so they must keep their names. Only the labels passed to `RegisterAccount` and `UpdatePlayers` change. `UpdatePlayers` also takes `name: playerName`, which stays as it is. The `RefreshToken` call between them has argument names I haven't reviewed yet. It still needs a look to confirm its parameters weren't renamed too. The party id for `RequestPartnersSearch` is passed positionally, so it is unaffected.

Failure lambdas keep their current shapes: `(isAppHandleError, e)` for the sync, `(isAppHandleError)` for partner search, follow and register, and `(isAppHandleError, statusCode)` for `UpdatePlayers`. If the renamed delegates also changed arity, the compiler will report it. I don't expect that, because the quest screen's `onFailCallback: (isAppHandleError)` has the same one-argument form. The other call sites in this file still need checking, such as the unfollow logic in the delete-all button, which I haven't gone through yet.

There is no automated coverage of a debug GUI, so the main check is that the project builds. After that, a manual pass over each button should confirm the same outcomes as before. The add-friends flow should still skip players already followed, report how many friends were added, and show "u already have friends!" when there are no candidates. Each failure path should still raise its own error dialog text.